Opening the folder-name popup in the project folder control can crash with a null reference. This happens when the page manager returns no list of previously entered folder names. The popup should still open, with an empty suggestion list, instead of failing.

The control fills _cacheForDistinctFolderNames once from MainHost.Instance.Project.PageManager.GetDistinctEnteredFolderNames() and reuses it on later popups. Right after that it reads .Length to decide whether to add the names to folderNameComboBox. If the page manager returns null, that read throws, so the popup never opens. That is probably the case when no project data is loaded or no folder names exist yet. The suggestion step, rebuilt from the owner form's name on every open, is never reached either.

The smallest fix is to guard the Length check with a null test, so a null result just skips AddRange. I could coerce null to an empty array at the cache assignment instead. But then an empty array is cached, the `== null` check never passes again, and names entered later would never be fetched. Leaving null in place means the fetch is retried on the next open.

A test should return null from the page manager and check that the popup opens with no items, and that the suggestion is still added. It should then return names on the next open and check that they appear.